In Two Pics One Word, revealing a letter through the coin hint goes wrong when the answer repeats a letter. The reveal can grab a tile that already sits in another answer slot, so that slot loses its letter and the used-letter bookkeeping no longer matches the filled slots. Each reveal should take a tile that is still unused.

Both reveal paths scan LoadLevel.letterList for the first tile whose Text matches levelAnswer[tempAnsIndex]. They take that index as checkletterListIndex with no regard for whether the tile is already placed. For an answer like O,O where the player has already put the first O tile in slot 0, revealing slot 1 picks that same tile again. The existing comment admits this and leans on removing the tile from usedLetterList before appending it, so the tile is listed once. That hides the symptom but leaves one tile serving two slots. The fix is to also require LoadLevel.unUsedLetterList.Contains(tile) in both loops, and to rewrite the comment to say a placed tile must stay where it is. I'm not redoing the remove-then-append step instead, because the real fault is choosing the tile. checkletterListIndex still defaults to 0 when nothing matches, as before.

A test should give the level the answer "O,O" and tap one O into slot 0. It should then reveal until AnswerLetter_1 is filled, at most twice, since the first reveal may land on either slot. It then asserts that usedLetterList holds two tiles and that its count equals filledAnswerList's count.